When the import log file can't be read, for example because it is malformed or contains a DTD, the reading code leaves the file open. Later attempts to write entries to the same log then fail because the file is still held. A failed read should release the file so that logging keeps working afterwards.

Right now the log reader creates an XmlTextReader on Constantes.arquivoLogImportacoes, sets DtdProcessing to Prohibit, deserializes, and only then calls Close. If Deserialize throws, which the comment says happens for a file with a DTD before the error is rethrown below, Close is never reached. The handle stays open until the finalizer runs, so a later save of the log probably hits a sharing error. This matters more now that StartInsert logs a failure for one file and goes on to the next, writing further log entries. I'm wrapping the reader in a using block so it is disposed on every path. A try/finally would also work, but using is the idiom, and the configuration reader already has the same fix. logImportacoes has to be declared before the block because the OrderByDescending sort and the return come after it. The explicit Close inside the block is redundant but harmless. A test should make the log file fail to deserialize, then add a log item and check that the write succeeds.